Reading a column in the generated provider loaders returns `object`, so every loader casts the result back to the field's type. Examples are `(Int32)`, `(Decimal)`, `(Boolean)`, `(String)` and `(DateTime)`. These casts are repeated across every generated provider and say the same thing as the fallback value passed alongside them. A mismatch between the cast and the real column type only shows up at runtime. Reading a column should return a value already typed to match its fallback, so the loaders can drop the casts and the compiler can catch type mismatches.

The template product loaders call `DataAccessHelper.GetValueFromReader(reader, column, fallback)` and cast the result. The single-row load and the collection load cast the identifier to `Int32` before building a `TemplateProduct`. `LoadFromReader` does the same for each field: Rate to `Decimal`, Quantity, DeliveryDateInterval and ExpectedDateInterval to `Int32`, CreateAssetRecordUponReceipt to `Boolean`, and Comments to `String`. The two foreign-key reads into `fkIdentifier` are also cast to `Int32`. Each cast repeats the type of the fallback literal next to it: `0`, `0.0M`, `false` or `String.Empty`. The purchase product, dynamic scan and configuration item integration providers follow the same pattern. The purchase product provider also casts the result of `Load` back to `PurchaseProduct`.

The root cause is that the helper returns `object`. Because of that, every call site has to unbox or downcast. An unboxing cast like `(Int32)` on a boxed value of another numeric type throws at runtime, and nothing at compile time links the cast to the column or the fallback. I want the helper to be generic and infer its return type from the fallback argument. Then `GetValueFromReader(reader, DataDefinitionsBase.Quantity, 0)` yields an `int` directly. The loaders simply stop casting, and the same edit applies mechanically across all the generated providers. `Load` should likewise return the entity type it was given, so the `(PurchaseProduct)` casts can go as well.

There are two alternatives. One is to keep the object-returning helper and live with the casts. The other is to add per-type readers such as an Int32 reader and a Decimal reader. The first leaves the problem in place. The second multiplies helper methods and still lets a caller pick the wrong one. Inferring from the fallback keeps one entry point and one call shape, and it ties the result type to a value the caller already has to supply.

Inference is the main risk. The inferred type is whatever the fallback literal is, so `0` means `int` and `0.0M` means `decimal`. If a decimal column were ever read with a bare `0`, it would silently become an `int` read. I should check each call site's fallback against the target field. These are Rate with `0.0M`, the bool and string fields, and ScanDate with `DateTime.MinValue` in the dynamic scan provider. `fkIdentifier` is declared `Int32` and reads with `0`, so that one stays consistent. The NULL behaviour must not change. Comments and Title still come back as `String.Empty`, and ScanDate still comes back as `DateTime.MinValue`. The comments in these loaders depend on that.

I also need to decide how the generic version handles a column whose stored type differs from `T`. A narrower or wider integer is one case. The options are to convert or to throw as the old unboxing did. Either way it should be deliberate. If the non-generic `object` overload stays for other callers, I need to confirm that overload resolution prefers the generic one at these call sites. I believe an identity conversion beats a conversion to `object`, but that is worth checking. The further generated providers need the same cleanup. Any other callers of the helper and of `Load` need a look to make sure they still compile.

Tests should read a fixture row and assert the typed results for an int, a decimal, a bool, a string and a DateTime. They should also assert that a DBNull in each of those columns yields exactly the supplied fallback. Finally, they should pin down what happens when the stored type does not match `T`, so the chosen conversion or exception behaviour is locked in.